The search argument in the list and navigation commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) does not reach the stored procedure correctly. These methods put their own quotes around whatever `Utils.valNull(search)` returns. When no search text is given, the procedure gets a quoted string instead of a real SQL NULL, and some values may not be quoted correctly at all. Search should behave the same across every model: an empty search arrives as NULL, and a real term arrives as one correctly quoted string literal. Paging and record navigation depend on this.

Each of the five command builders in this model concatenates an EXEC of `SysDataSP`. The call passes the session's `UserEntryID` and `SessionID` as `@UserEntryID` and `@userpass`, then `@search`, and then either the paging pair `@rowstart`/`@rowend` or `@TopRow=1` plus `@fid`, `@flast` or `@Prev`. For `@search`, the code writes an opening quote, appends `ErpWeb.Services.MyCode.Utils.valNull(search)`, and then writes a closing quote. The quotes belong to the caller, and `valNull` supplies only the inside.

That split of responsibility is the problem. A helper named `valNull` is probably meant to map an empty value to NULL. If it returns the token NULL, wrapping it in quotes turns it into the four-character string 'NULL'. The procedure then searches for that literal text instead of treating the filter as absent. If the helper also quotes its result, the caller's quotes double it up and the statement breaks. I need to confirm what `valNull` currently returns. The same pattern is being corrected in other models, such as the `usp_Search_Appraisal` callers, the `BilledCacItem` commands and `spDataBankAccountBalanceAttachmentType`. That tells me the intended contract is that `valNull` yields a complete SQL token: either NULL or a quoted literal.

So the fix in this file is to stop quoting around the helper and let its output go into the statement as is, right after `@search=`. I considered the opposite approach of keeping the quotes here and having `valNull` return an empty string for blanks. That would send '' rather than NULL, and the procedure's "no filter" branch probably tests for NULL. It would also leave every caller owning quoting, which is exactly how the copies drift apart. Moving to parameterized commands would be cleaner still, but these methods return plain strings that callers execute. That is a much larger change than this task, and it would diverge from the other models being aligned now.

The edits are mechanical but must be exact in all five methods. The closing quote disappears along with the opening one. In ALL, the next fragment becomes `,@rowstart=`. In the navigation methods it becomes `,@TopRow=1,` followed by the `@fid`, `@flast` or `@Prev` pieces. The `@userpass` value keeps its own quotes, because it does not go through `valNull`. The numeric arguments keep using `InvariantCulture` formatting. I need to check that nothing else in this file, or in callers that build on these strings, still assumes the old quoting. It is also worth searching the rest of the project for other `'" + ...valNull(` occurrences, since further models are changing alongside this one.

There are several edge cases to think about. An empty or null `search` must produce `@search=NULL` with no quotes. A term containing an apostrophe must come out escaped, which depends on `valNull` doing the escaping now that the caller no longer adds quotes. I should verify that, because some other models wrap the term in `QuoteText` first and this one does not. Whitespace-only input is another case: whatever `valNull` decides there, the result should still be a valid token. The session values are not touched by this change.

A test should build each of the five commands with an empty search and assert that the text contains `@search=NULL,` exactly. It should repeat the check with a plain term such as abc and expect `@search='abc',`, and with a term containing an apostrophe to check that the statement still has balanced quotes. It should also confirm that the page and id arguments follow unchanged, for example `@rowstart=1,@rowend=25` for the defaults in ALL.